In the Timetable booking logic, the round-trip time pulled out of `_roundTrip` sits in a variable called `trip2`. The name says nothing about what it holds and suggests a second trip that isn't there. Rename it so the scheduling code is clear to read and review. Behaviour must not change.

The variable in question comes from `_roundTrip.TryGetValue(train, out var trip2)`. It is the train's lap, one round trip. It is used three times. Twice it is added: once to `prev`, then to `due` in a loop until `due` is no longer under `now + Round`. Once it is passed into `Up(now + trip2)` when there is no earlier booking. The comments already call this value a lap: "A train with no known lap" and "a 30 lap". The code says `trip2`, which hints at a second trip or an old version of something. Renaming it to `lap` makes the code use the same word as the comments.

This is a pure rename inside the one block. I need to check that no other local in the method is already called `lap`, or the compiler will flag a clash. The loop, the `else` branch, `_late`, `_due` and `Version++` all stay exactly as they are. Existing tests for the worked example (100 booked, 30 lap, now 160, booked at 190) should still pass unchanged. No new test is needed.